The page-image cache for PDF rendering is not thread-safe. GetImage reads the queue without holding the lock, and clearing the cache also skips it, so these can race with background rendering and eviction. The eviction loop can also spin forever when the queue is empty. Cache access should be consistent under concurrency, and eviction must terminate.

At present, GetImage checks m_queue.ContainsKey(pagenum) and then indexes m_queue with no lock, and the doc comment openly says so. clear() calls m_queue.Clear() the same way. Meanwhile the eviction routine does lock m_queue, and it probably runs alongside rendering threads that add entries. An unsynchronized read or Clear during a write can corrupt the dictionary or throw. I'll wrap the lookup in GetImage and the Clear in lock(m_queue), matching the lock object the eviction code already uses. Only the fetch goes inside the lock; the DPI check and any synchronous render stay outside so rendering doesn't block other callers. I'll update the comment to say the lookup takes the lock.

The eviction loop runs while (!flag), and flag is probably only set once a key is removed. If the queue is empty, foreach never runs and the loop never exits. Adding m_queue.Count > 0 to the condition ends it. Tests should cover eviction on an empty cache returning, and concurrent GetImage/clear calls alongside eviction not throwing.